The order and contract workflow now uses one shared set of statuses: orders go through Enquiry, Submitted and Executing, and contracts through Draft, Auditing and Approved. The order model factory still uses the older status names, so it probably no longer builds. Even where it does, new orders and their contracts start in states the audit flow does not expect. Creating an order should leave it in Enquiry and its contract in Draft. Product editing on the order detail page should stay open only while the order is in Enquiry.

Today, creating an order sets OrderStatusId to OrderStatus.New and moves the contract to ContractStatus.Pending before logging "创建订单". The detail page sets UnlockOperate only when the order is New. The product list asks for ProductDisplayFieldType.QuoteOrder. The contract service and the workflow approval factory now check for Auditing and Submitted. On reject they return contracts to Draft and orders to Enquiry, and on approval orders move to Executing. The rollback controller also resets contracts to Draft and orders to Enquiry. So the starting point of the flow is Draft/Enquiry, and this factory has to create orders and contracts in that same state. Otherwise a new order would sit in a state that neither submission nor reset ever produces. I could keep the old names as aliases, but that would leave two vocabularies for the same stored integers. I'd rather use one set of names everywhere. The display field type I need is named ProductDisplayFieldType.报价风采模块. That name is unclear, but it is the member the quote/order product list now uses.

The statuses are stored as ints through casts. If the numeric values behind the new names differ from the old ones, existing rows could be read as the wrong state, so the enum numbering still needs a look. The comment above UnlockOperate still says "New" and probably needs updating. Tests should check three things. Creating an order stores Enquiry on the order and Draft on the contract. UnlockOperate is true only for Enquiry and false for Submitted and Executing. The product list builds with the new display field type.